The PF disk export form (frmDiskPFCIMB) and its sibling PF export forms declare their data adapters and datasets as fields but never create them, so an export can fail with a null reference. Each form should start with usable, connection-bound data objects, so that exports run reliably.

In frmDiskPFCIMB, fields such as daPersonCode, daEmpPF, daComPF and da are declared As Mydata, and dsPersonCode, dsEmpPF, dsComPF and ds are declared As DataSet. None of them has an initializer, so each one stays Nothing until some code assigns it. Any path that reads or fills one of them before that assignment probably throws a NullReferenceException. The same pattern appears in the sibling forms for Bay, TMB, AIA, TFB, BKK, SCB, ING and NFS, and I want them all treated the same way.

I could create the objects inside each routine that uses them. Initializing at the declaration with New Mydata(adoConn) and New DataSet is simpler and guarantees a non-null object from construction onward. This depends on adoConn already being set when the form is built, and I still need to check that. Any code that later reassigns these fields still works. Fields left behind, such as TM, TP and TY, stay as they are. A test should open the form and run an export without first assigning the fields, and confirm that no null reference occurs.